Two converters produce broken SQL today. Turning a list into an IN statement does not escape apostrophes, so a value like O'Brien yields an invalid quoted string. The MySQL-to-SQL Server table converter also struggles with current mysqldump output. It misses upper-case AUTO_INCREMENT and DEFAULT, treats KEY, UNIQUE KEY, CONSTRAINT and "--" lines as columns, keeps timestamp even though SQL Server's timestamp cannot hold dates, and may not swap a leading source database name for the schema. A real dump should convert cleanly, and tests should lock that in.

Right now List2InStatement wraps each non-numeric line in single quotes as it stands, so an embedded apostrophe closes the literal too early. The fix is to double each apostrophe inside the value. I'll add an assertion that "Name\nO'Brien\nAnn" produces 'O''Brien'. The first line acts as a header there, the same way "Fruit" does in the existing case. That keeps the new check in line with how that test already feeds its input.

In ConvertTable, the CREATE TABLE line turns backticks into brackets and then replaces defaultDbName with defaultSchemaName anywhere in the line. That is a plain substring swap against a name set somewhere else, and it can miss the real source database or hit part of a table name. I would rather read the database name from the `db`.`table` form on that line and replace only the bracketed "[db]." prefix. If there is no prefix, the match is empty and "[]." matches nothing, so a table without a database name is left as it is. For the existing orders case I'll assert that the output contains "\r\nCREATE TABLE [dbo].[orders] (\r\n". That assumes its input carries a database prefix and that the schema is dbo, which I should confirm against the test input.

Current dumps break column parsing in several ways. The keyword checks compare "auto_increment" and "default" case-sensitively, so upper-case dumps lose IDENTITY and defaults. Any line inside the table with two or more tokens is read as a column, so KEY, UNIQUE KEY and CONSTRAINT lines need to be skipped explicitly. A single-token line such as "--" must not be parsed either, so I'll require a space in the line. A MySQL timestamp currently maps to timestamp, but SQL Server's timestamp is a row version that holds no dates, so it should become datetime. I'm keeping the key and constraint lines out of the output entirely rather than translating them. Translating them is a larger job, and right now they only corrupt the column list.

The new dump test, for a table called items, should pin several things. It should check the "Conversion Complete" return value. It should check the exact column block: IDENTITY on id, qty as int NOT NULL, weight as float(24) NULL, and added as datetime NULL with no trailing comma before the closing parenthesis. That last point shows the skipped key lines leave no dangling separator. It should also check that DF_items_qty DEFAULT '0' FOR [qty] still comes through.